The socket-response handler in the login form and its ClearTextControl helper marshal work to the UI thread in a roundabout way. Each branch declares a null MethodInvoker, checks whether it is null, builds a delegate, and only then calls Invoke. The helper also keeps its loop variable outside the loop. This ceremony is hard to read and makes people wonder whether some caching is going on. I want these spots to pass the UI work to Invoke directly. Login, recharge, register, password update, password recovery and text clearing must behave exactly as they do now.

Today each case in the response handler declares local MethodInvoker variables, usually named method and doneMethod, set to null. A few lines later it tests `if (method == null)`, assigns a lambda, and calls Invoke on it. The variable is always null at that test, because it is declared earlier in the same block and nothing else in the block writes to it. So the check never skips anything. No delegate is reused, and the whole shape does exactly what a plain Invoke of a new delegate would do. Why the code is written this way is unclear. It is just noise that makes readers hunt for a cache that does not exist.

ClearTextControl follows the same pattern with one more twist. It declares `Control ctl` outside the foreach, copies `current` into it on every pass, and builds the delegate only once. Later passes reuse that same delegate, which reads whatever `ctl` holds at that moment. This works only because Invoke is synchronous: the delegate runs before the loop moves on, so it always sees the current control. If anyone ever switched to BeginInvoke, every queued call would clear only the last text box. That is a trap worth removing even though it is not firing today.

My fix is to replace each null check and assignment pair with a direct `Invoke(new MethodInvoker(() => ...))` wrapping the same body. In ClearTextControl I will make the loop variable itself `ctl` and capture it per iteration. With C# 5 or later, foreach semantics give each closure its own variable. With the synchronous Invoke, the result is correct either way. I am keeping MethodInvoker rather than switching to Action or adding an extension helper. That keeps the change mechanical and the delegate type the same, so nothing about dispatch changes.

The bodies must stay identical. On login success, the lambda still does the following in the same order: saves userName, userPwd (only when cb_Remember is checked) and isRemember, starts tmrLocalCheck with an interval of 60000, hides the form, and shows frmSuccessWindow with the icon and DetailInfo. It then sets Owner, shows the expiry MessageBox, and hooks FormClosed to close this form. The rest of the flow also stays put. The login success block still calls ClearTextControl(this.tab_login) after that Invoke. The final Invoke still re-enables btn_lg_login and sets DialogResult.OK. The recharge, register and update branches still show their message first and then re-enable their buttons. Find-password still fills txt_FindPwd and shows pnl_Result on success.

Edge cases are few, because the behavior does not change. Ordering within each branch is preserved, and each Invoke remains synchronous, so calls that follow still run after the UI work finishes. ClearTextControl keeps its InvokeRequired check and its direct-assignment path in the else branch. I should make sure no remaining code refers to the removed locals. Each case block had its own braces and so its own scope, so the removals stay local. This is probably the only file that needs touching.

No test exists to change. A manual check should confirm four things. After a successful login, the login form hides and the success window appears. Each action button becomes enabled again after its reply. Every TextBox in the affected tab is emptied, not just the last one. Recovered passwords appear in txt_FindPwd. If UI automation is possible, the key behavior to pin down is ClearTextControl called from a background thread on a container with several text boxes.